The tax-situation report grid refers to some columns with casing that does not match the other references in the same block ("valor" next to "Valor") and probably not the names ListaSitTrib returns either. Column references should match the real column names exactly, as is being done for the other grids.

Right now the report sets widths and the currency format by column name. For the same column it uses "valor" in one place and "Valor" in another. "Qtd" and "ICM" probably do not match the aliases ListaSitTrib returns, which I take to be "qtd" and "icm". The DataGridView name lookup forgives case, but relying on that hides mistakes, and a stale name would fail when the grid is formatted. So I am writing every reference with the exact name the query gives, matching the same cleanup in the Cupom, FechaCupom, CAProd and ConsultaPed grids.

I am leaving the positional alignment block alone. The comment already says it depends on ListaSitTrib's column order. Changing it to names would be a separate step, like the switch to "IPI" in Cupom. I still need to check the query aliases against each name I use. A test should load the report and confirm that Qtd, Valor, Total and icm get the intended width, and Valor and Total the "C2" format, without any exception.